The copy/paste test declares its own private dialog-service class, which only calls SelectAll on the skin filter view model and returns OK. That duplicates general test scaffolding. The same scripted-dialog behaviour should come from shared test helpers, so each test does not hand-roll its own dialog service.

Today the paste-to-skins test registers a nested ChooseAllDialogService under "SkinDialogService". Its ShowDialog casts the passed view model to FilterSkinItemCollectionViewModel, calls SelectAll and returns MessageResult.OK. The class is private to this test class. Other tests that need a scripted dialog would have to write another nearly identical class. The same cleanup is going on elsewhere: the shared ImagePanelTest base class replaces duplicated form setup, and the repeated DoEvents loops become ProgramSetup.Pump.

I'll switch to a TestDialogService that takes an action on the dialog's view model. I'm assuming it returns OK like the old class did, so I still need to check its constructor and its result. Then the lambda keeps the SelectAll cast, and the nested class goes away. The test should still pin down the same thing: after PasteValueToSkins with every skin chosen, targetButton's AllowTouch becomes false.